The OpenLDAP login test accepts any exception when the fourth attempt on account lda1 is refused. It should check that this refusal is the plain lockout error saying the account failed "3 times", not some other failure. It should also make clear why no connection is needed.

The test makes three failed logins for lda1 and then a fourth with the correct secret. It uses `Assert.ThrowsAny(Of Exception)` through the `Login` helper, then checks that the message contains "3 times". `ThrowsAny` also passes on any subclass, such as a connection or LDAP error whose text happens to match. I want to pin the exact type with `Assert.Throws(Of Exception)`, the same tightening the other login tests are getting. I also want to call `velvatixPrincipal.LoginOpenLDAP` directly with the full DN built from `OpenLdapServer.People`. That way the attempt counter is exercised with nothing wrapped around it, and any exception the `Login` helper might add or translate stays out of the result.

A short comment should say that the counter refuses before connecting, so nothing has to be waited for. It is worth checking that `LoginOpenLDAP` really raises a base `Exception` for the lockout and not a `SecurityException`. The follow-up checks stay the same: `CurrentUserCode` stays empty, and logout follows.